The headless test scene can't exercise the VR controllers. Every model piece is a full-size cube stacked a tenth of a unit above the last, so they all overlap. A ray from a controller can't pick out one piece. The camera rig sits at the origin, away from the camera, and the hand controllers have no known aim. I want scripted tests to connect a controller, press its buttons, and point it at a specific detector section, such as the CDC, and get a predictable hit. The scene's other objects (enclosure, cut-away, hangar bars, walls) should stay out of that line of sight.

Today `Piece` makes a unit cube and sets its local position to (0, offset, 0). The section loop feeds it an offset that grows by 0.1 per section. So every section cube lies on the y axis, and each overlaps its neighbours almost completely. The ECL barrel, enclosure and cut-away get fixed y offsets of 0.1, 3 and 2.5, and the hangar bars sit at 0. The walls are built the same way and then moved by setting their world positions afterwards. The camera is at z = -6, and the camera rig is never moved. For key and gamepad tests this was fine because nothing depended on geometry. For controller tests it isn't: a pointer ray fired from the right controller would strike whichever overlapping cube it met first, and there is no way to aim at one section.

The fix is to give the scene a layout a ray can resolve. I'm changing `Piece` to take a full local position instead of a single y offset, and to scale every cube to 0.3. The sections then go in a row along x. The offset starts at -4.2 and steps by 0.35 before each use, so each cube sits 0.35 apart with 0.05 of clear space between them. A ray parallel to z at a section's x hits only that cube. I'm placing the ECL barrel relative to the ECL section cube, reading `Active_ECL_Piece`'s local position and lifting it by 0.4. Both are children of `Active_ECL`, so local coordinates line up. The enclosure and cut-away move down to y = -1.5, and the bars go up to 4.5. All three stay clear of the y = 0 row.

I considered keeping the float signature and adding x separately, but that would leave the walls special-cased with a position fix-up after creation. Passing a Vector3 lets the walls go straight through `Piece` with their own positions. That works because `Hangar` is a fresh object at the origin, so local and world coordinates match. With a row that reaches out to several units, the old walls at ±5 would crowd or clip the layout. I'm pushing them to ±6 and the ceiling to 5, above the bars, and leaving the floor at -3. The camera moves in to z = -4, inside the walls.

For aiming, I set the rig's position to the camera's. I then put the right controller's local x at the world x of `Active_CDC_Piece`. With the rig at x = 0 that lines it up under the CDC cube, at y = 0 level and z = -4. The right controller already gets an activated `Pointer`. Its ray probably points along the controller's forward, +z, and it should reach the CDC cube before anything else. That's worth confirming in `Pointer`.

The edge cases start with the lookups. `Active_CDC_Piece` and `Active_ECL_Piece` must exist before they're used, so those sections need to be in `ModelSections` and built earlier in the method. The 0.3 scale now applies to walls and bars too. `DistanceCalculator` probably works from plane positions, but I should check that it doesn't rely on their size. The pieces were unit cubes before, so anything measuring bounds, such as `MeshMerger` or the transform manager's reset logic, might see different numbers.

Alongside this, the test driver's frame routine gains per-controller tokens: Left./Right. with Connect, Disconnect, Trigger, Grip, Touchpad, Menu, or Pad=x,y. These feed the device state, which goes through `Scene.Device`, and the tracked controller's trigger flag, which is set from the pressed mask. Tests should pin down a few things. Connecting the right controller and pulling the trigger should hit the CDC section and nothing else. Disconnecting should stop input. Scene objects outside the y = 0 row should never be hit.